This part of the main form's AI find-peak flow is hard to read and review. Every access to the shared global state carries a long, fully qualified prefix. The window messages that update the instruction panel and progress bar are sent as bare numbers: 1029, 1032 and 1033, with 9 as the instruction code. The code also has needless casts and a few redundant temporaries. I want the same code to read cleanly, with meaningful names for those messages and codes, consistent with the rest of the form. Behaviour must not change at all.

Right now the initial-parameter setup and the step-count and candidate search reach shared state through the `global::Global.` prefix. That covers `Global_Struct.ParameterBuffer`, `ScanChannelResult`, `Global_Variable.SendCommandResult`, `ControlVariable` and `Global_Function.TXPW`. Progress and instruction updates go out through `MessageDefine.SendMessage` with literal IDs. 1032 sets the progress bar maximum to `totalSteps`. 1033 resets the value to 0. 1029 with code 9 shows the "Can not find useful parameters" text. The form's WndProc dispatches on the same bare numbers for these three messages. The scan-channel core already passes named `ParameterDefine.ChannelTouch` values, so this file is out of step with it.

I will drop the `global::Global.` qualifier and use the short names, as the neighbouring code does. Before that I need to confirm that the short names resolve to the same types here. The fully qualified form may once have been guarding against an ambiguity, so I should check that no member or nested type on the form is called `Global_Struct`, `Global_Variable`, `ControlVariable`, `Global_Function`, `MessageDefine` or `ParameterDefine`. The build will catch a genuine ambiguity, but silent shadowing by a member of a compatible type would not be caught.

For the messages I will use `WM_PROGRESSBARMAX`, `WM_PROGRESSBARVALUE` and `WM_SHOWINSTRUCTION`, and `(int)ParameterDefine.ChannelTouch.Result` in place of 9. The whole point is that nothing changes on the wire. I must check that those constants really are 1032, 1033 and 1029, and that `ChannelTouch.Result` is 9. If any of them differ, the form would treat the message differently. A local constant would be simpler, but it would duplicate the names the WndProc will switch on, and the two could drift apart.

The casts in the step-count loops are the other thing I want to check. The gain-rank and back-count bounds and `startValue`, `endValue` and `stepValue` are all read from the parameter buffer, and the comment describes them as ushort. A ushort widens to int implicitly, so `int k = endValue`, `k >= startValue` and `k -= stepValue` all compute in int exactly as before. The loop still ends when k drops below start rather than wrapping. The existing caveats stand: a zero `stepValue` still loops forever, and start greater than end still adds nothing. I should confirm the declared types. If any of these were uint or long, removing the cast would change the overload or fail to compile.

The small simplifications change no logic. `AI_Process_Find_Peak_Get_RawData` assigns `Record_MC_RawData`'s result, checks it, and returns it on both branches. Returning the call directly is the same thing. In the mutual-only failure path, `message2` is initialised to an empty string and then overwritten at once, so it can take the final text at declaration. The early returns after each candidate search stay as they are. So do the user-stop return, the FINISH state assignment and the rule that the return value is never altered on the "not found" paths.

Companion edits in the candidate-search code and the scan-channel core apply the same renaming to their own 1029, 1033 and `Thread_Setting` literals, so the form ends up consistent. A regression check should pin down observable behaviour. For a fixed parameter buffer, the progress maximum must equal the previous `totalSteps`, with and without `gbolSelf_Support`, and for both the IXBENIX2510/2511 and other TPL categories. The instruction and progress messages must arrive with the same numeric IDs and codes. A failure at each `Set_HW_SOP_Initial` and `CheckBusy` step must still stop the sequence at the same point.